The arena test suite stops before the later gameplay stages, so several behaviours are unguarded. These include the black hole enemy (eating enemies, shaking as it fills, bursting into red orbs, being destroyed by bullets and bombs, swallowing the ship), the pause menu, the game-over screen with its rewards and buttons, the HUD digit layout at different screen sizes, and saving or posting when the player quits mid-game. I want end-to-end tests that cover these flows. A regression in any of them should then fail the build instead of reaching players.

The arena tests currently end with earlier scenarios that check for an empty Engine.Errors. The harness already offers Game.Arena with seeded PlayerPrefs, g.Run with scripted inputs such as "frames N", "hold right 10", "press space" and "quit", g.Click on GUI controls, Find and g.Find, and helpers such as Touch, Scores, Drawn and Game.Count. Nothing here exercises blackholeenemy, blackholelife, the pause flow, game over, the HUD digits, or quitting mid-game, so that is the gap I'm filling.

For the black hole I need a reliable way to spawn one. I'll add a small static helper. It calls create(1) on the "specialEnemycreator" blackholeenemy, runs two frames, and returns the blackholelife found through the "spvehicle" tag. The first test puts a square enemy on the hole's position and checks that the hole's Totallife reaches 23 and its suckingScore reaches 25, and that a blackholeeffects object exists. Setting Totallife to 46 should make the blackholeshake child drift off the hole's x. Setting it to 50 should burst the hole into exactly 20 "Redorbs(Clone)" objects tagged Enimy. I set Totallife directly rather than feeding 50 enemies, because that keeps the test short and still goes through the thresholds. The exact numbers come from the game's tuning, so I'll confirm them against blackholelife.

The second hole test covers killing and dying. Shooting is awkward because the hole moves. I loop up to 10 times, each time placing the ship 1.5 units to the side facing away from the screen edge and holding fire toward the hole. The loop stops as soon as Unity's overloaded null check reports the hole gone. A kill is worth 1000 points. Two bombs, with 40 frames between presses, should also destroy a hole. Those bomb kills should leave the score at 1000, because bomb kills probably award nothing; I'll check that is intended. Finally, I wait 130 frames for a fresh hole, move the ship next to it, and expect a lost life (Playerlife 2) and a playerblackhole effect.

The pause test asserts the (CurrentState, timeScale) pair at each step. That is 4 and 0 while paused and 2 and 1 after resume. The three Joystick objects are hidden and then restored. Time.timeSinceLevelLoad must not advance while paused. Restart reloads level 1 fresh, and Quitlevel returns to level 0 on menu screen 1.

Game over needs a shared setup, because each button ends the scene. LastLife seeds PPG, PHSR and coins, sets the score to 250000, drops lives to 1, and touches an enemy. The test then checks the coin payout, the games-played count, the high score, the posted score line, and the hidden joystick. It also checks that a further 60 frames do not count the game twice. The FB and TW buttons should reach the SocialStandin. Weaponstab should open the shop's weapon screen, and Respawn and Menuscreen should each be checked in their own fresh game.

For the HUD, I'll check which digit textures are drawn for score, lives and high score, and the Pausebutton rect. I'll do this at the default size and again at 800x480, where the button rect is 40, 52.8 and 75. I round y to one decimal to avoid float noise. Because I change Game.Width and Game.Height, I should make sure the harness resets them between tests. Last, quitting with a new high score should save and post it, and quitting from the menu after choosing a ship should store "Furball" in lstactship.